The Windows display-device enumeration exists twice. XrAdapter declares its own copy of the DISPLAY_DEVICE struct, its own EnumDisplayDevicesW import and its own small helper for walking adapters and monitors. LocalWindowsHost already has the same struct and P/Invoke for its display listing. Both copies have to match the Win32 layout exactly, and if one is fixed the other can fall out of step. I want one place in Core that knows how to read a display-device entry, with both the XR adapter lookup and the host's display listing using it. The results both of them report should stay the same.

XrAdapter currently carries a private DisplayDevice struct, an EnumDisplayDevicesW import and a Next helper. Next creates a struct with cb set to its marshalled size and calls the API with flags 0. The outputs loop uses Next to walk the adapters (device null, index i) and each adapter's monitors (device = adapter.DeviceName, index j). It skips mirroring drivers and keeps only monitors flagged AttachedToDesktop. LocalWindowsHost does the same work with its own DISPLAY_DEVICEW, a NewDevice factory and direct EnumDisplayDevicesW calls. In Adapters() it re-creates the struct by hand on every loop step. Both struct definitions mirror the same Win32 layout.

LocalWindowsHost already owns the Win32 display interop, so I'll move the shared piece there rather than into XrAdapter or a new interop file. I'll add an internal static DisplayDevice(device, index, out info) helper that sets cb and calls EnumDisplayDevicesW with flags 0. DISPLAY_DEVICEW becomes internal so XrAdapter can read its DeviceName, DeviceString and StateFlags. NewDevice goes away. Adapters() and the per-adapter monitor-name lookup call the helper, which also removes the manual re-initialisation in the for-increment. XrAdapter drops its struct, its import, its Next helper and the System.Runtime.InteropServices using, and gains a using for Link.Core.Hosts.

XrAdapter keeps its catch for DllNotFoundException and EntryPointNotFoundException. The P/Invoke now sits in another class, so any such exception would probably surface when the helper is called, but the call still happens inside XrAdapter's try, so the guard should still apply. That is worth confirming. The flag constants stay in XrAdapter. A test, on Windows only, should check that the XR outputs and the host's display list still report the same adapters, primary flag and monitor names as before. Off Windows, the outputs list should still come back empty instead of throwing.